The RS485 message property setters (VersionNumber, SequenceNumber and the other packed header fields) only OR new bits into their bytes. Assigning a field a second time merges the old and new values and gives a corrupt frame. Each setter should replace its own field and leave the neighbouring bits untouched.

Right now the VersionNumber setter takes value & 0x0f and ORs it into its byte. SequenceNumber shifts its three bits into the top of its byte (5 becomes 0xA0) and also ORs them in. The comments say this only works on a freshly built, zeroed message. If a field is set twice, for example when a sequence number is bumped on a retry or a received message is edited, the stale bits stay and the value comes out wrong. I'll clear the field's mask before ORing, so the expression becomes (byte & ~mask) | (value & mask). That keeps the other fields that share the byte. Writing the whole byte would be simpler, but it would wipe those neighbours, so I only do that where the property owns the entire byte.

The same OR-only pattern is in the sibling message classes: channel, data type and length, mask type, comma shift, text style, text length, socket, and the network module state bits. Those all get the same fix, except socket, which owns its whole byte and is written whole. The comments that describe OR-only behaviour go away. Tests should set each field twice and check the second value wins. They should also set a field after its neighbour in the shared byte and check the neighbour survives. For SequenceNumber, setting 7 and then 0 should clear the top three bits.